Saturn's textured rendering passes its special flag as "clouds". That parameter's job is really to make the planet show the shadow its rings cast on the disc. Saturn has no cloud layer drawn this way, so the call reads misleadingly. The option should be named for what it does, and Saturn should keep getting the ring-shadow treatment.

When the projected radius pr is at least 4, the planet renderer calls SphereTextures.DrawPlanet. It sets withClouds to true only for "saturn", and that is odd. A cloud layer makes sense for Earth, not Saturn. What Saturn needs on its textured disc is the shadow of its rings, and the rings are already drawn behind the planet just before this call. My guess is the flag was reused or misnamed. I want DrawPlanet to take an explicit ringShadow argument and have Saturn pass it. That way the call site says what it means, and I avoid piling ring logic onto a cloud switch.

The signature change has to happen in SphereTextures, and any other callers that use withClouds by name still need checking. Earth's glow path stays as it is. A test should confirm that Saturn, when textured, still gets the ring shadow on its disc and that other bodies do not. Small discs with pr below 4 are unaffected.